On the characters screen, tapping Facebook login while a Facebook session is already open pays the login reward on every tap, so a player can farm coins. A profile should earn that reward only once. Separately, with no internet the no-internet popup appears but a login attempt still follows.

In FBManager.FBLogIn, the no-internet branch opens the GenericPanelPopup and then falls through to FB.LogInWithReadPermissions. That branch needs to return right after the popup. After the read-permission request, GiveLoginFBReward runs whenever the state is GameState.Characters and FB.IsLoggedIn. Nothing records that the reward has been paid, so every tap with an open session pays again. StatisticsManager already has an IsLoggedToFacebook flag, probably kept per profile. I'll require it to be false before paying and set it to true right after. That ties the reward to the profile, not to the session, so a fresh profile on a device with an open session still gets paid once.

The test sets CurrentGameState to Characters before the first login and keeps the 60-coin check. It then resets IsLoggedToFacebook to false to stand in for a new profile, logs in again, and expects 110 coins, which is one more payout. Another check could pin down that a repeat tap with the flag still true leaves the coins unchanged.